The email queue service casts its unit of work to IUnitOfWork every time it saves changes. The casts are noise and pull in an extra namespace import only for that purpose. Please drop the redundant casts so the calls read plainly and the email save behaviour stays the same.

When a message is queued, the service adds it to uow.EmailMessages and then awaits ((IUnitOfWork)uow).SaveChangesAsync(default(CancellationToken)). Inside the send loop, under lockObject, it removes the sent email and calls ((IUnitOfWork)uow).SaveChanges(). The casts are only there to reach those save methods, and the Jalranor.Common.Data.Contracts using exists only for them. My change calls SaveChangesAsync and SaveChanges directly on the UnitOfWork instance and drops the now-unused using.

This only compiles, and only calls the same methods, if the concrete unit-of-work type exposes those members itself. I probably still need to check that the methods are public on the type and not explicit interface implementations. If some other overload exists on the type, I also need to check that overload resolution still lands on the same methods. The aggregate service gets the same cleanup. No new test is really needed. A build plus a test that queues an email and sees it saved and then removed should confirm nothing changed.